The download-and-update code in the Maileva main form uses names that are misleading or meaningless. The progress-bar field, the method that starts a run and the region heading say "download an update" when the feature downloads files and then updates data. Inside the worker, the reader is called `file` while the loop variables are `file1` and `file2`, and the error-mail routine calls its SMTP client `email` and its message `m`. This makes the longest method hard to follow. I want these names to say what they hold, with no change in behaviour.

The form keeps a `ProgressBarTool` field named `downloadAnUpdateProgressBar` and starts a run through `startDownloadAnUpdate`. The method sits under a region called "download an update". Everything else in the feature says "DownloadAndUpdate": the tool key `DownloadAndUpdateProgressBar`, the `StartDownloadAndUpdate` and `CancelDownloadAndUpdate` cases, `downloadAndUpdateThread`, `downloadAndUpdate`, `logDownloadAndUpdate`. The odd one out reads like a different feature, a single update being fetched, and a search for "DownloadAndUpdate" misses these three. Adding the missing "d" to the field, the method and the region heading makes them match the rest.

The worker method `downloadAndUpdate` is where the naming really hurts. It declares `StreamReader file`, then walks the remote list with `file1` and the local directory with `file2`. Because of that, `file` looks like a path when it is a reader, and the numbers say nothing about which loop is remote and which is local. That difference matters here. The first loop downloads with `ReceiveFile` and then deletes the remote copy with `DeleteFile`. The second loop reads local files, imports them and deletes them with `File.Delete`. Mixing the two up in a later edit could delete the wrong thing. I am renaming them `reader`, `remoteFilename` and `localFilename`, which match the collections `remoteFilenames` and `localFilenames` they come from.

I considered going further: wrapping the reader in a `using` block, or replacing the read with a single `File.ReadAllText` call. Either would remove the manual Close, Dispose and null dance, including the finally-block check. But that changes how resources are cleaned up on the error path, and the existing comment explains why the reader is set to null. I want this change to be a pure rename that can be reviewed as such, so the structure stays exactly as it is and only the identifier changes, in every place it appears. The same reasoning applies to the mail routine. `email` becomes `smtpClient` and `m` becomes `mailMessage`, but the send, dispose order and conditions stay as they are.

The edge case to watch is that every occurrence gets renamed together. That covers the finally block's `reader != null` check, and the lambdas passed to `Invoke` that set the progress bar's `Value`. It also covers `ftpTransferProgressChanged`. A missed reference to the old field would fail to compile, which is a good safety net for the field and the method. The local variables are the riskier part. I have to make sure no new name clashes with another local in scope: `reader`, `localFilename` and `remoteFilename` must not already exist in `downloadAndUpdate`, and I will check the parts of the method I am not editing before finishing.

Nothing outside this form should need changes, because the field and method are private. The designer probably refers to the tool only by its string key, "DownloadAndUpdateProgressBar", and that key stays the same. I should still check that no designer or event wiring refers to `startDownloadAnUpdate` by name.

No new test is needed beyond a build and a manual run. Logs, progress values (100 on the last file, otherwise `i * 100` over the count), file deletion and the error email should all behave exactly as before. If there is a smoke test of the download path, it should pass unchanged.